Re-keying a receipt runs four separate updates with foreign keys switched off. If one of them fails partway through, the tables are left pointing at a mix of old and new IDs. The re-key should be all-or-nothing, so a failure leaves everything as it was.

Today the code turns off foreign_keys, then runs four independent ExecuteAsync calls. They change Receipt's own ID, the DocID on Operation rows with DocType 0, and the ReceiptID on ReceiptPay and ReceiptRate. A finally block turns the pragma back on. Each call commits by itself. If an error happens after the Receipt row is re-keyed but before the child tables follow, there is no constraint left to catch it. We end up with orphaned payments, rates or operations that still point at the old ID.

I'll wrap the four statements in conn.RunInTransactionAsync and use the synchronous tran.Execute inside the callback, so they commit or roll back together. I keep the pragma outside the transaction on purpose: SQLite ignores a foreign_keys change made inside an open transaction. The finally block is untouched, so the pragma is still restored. A test should force the third or fourth update to fail and check that Receipt, Operation, ReceiptPay and ReceiptRate all still hold the old ID. It should also check that Operation rows with other DocTypes keep their old DocID.